Several names in the WELLARIO form code are misleading or misspelled. They include EnableComponent2, the tab control called lblvis, SingleCenteRed, CalulateFunctionField and CalulateDataField, and telegram builders such as SerialTelegram1, SerialTelegram2 and SendSerialMBUSCommand1. None of these names says what the thing does. They should be renamed to clear, correctly spelled names so maintainers can read and extend the code, and runtime behaviour should stay exactly the same.

EnableComponent2 is the method that re-enables the controls after a failed port open, a stopped poll or StopCommands. The "2" is left over and means nothing, so I name it EnableComponents. The superTab control is called lblvis, which reads like a label, so I rename it to superTabControl1 to match superTabItem1 and superTabItem2. The enum member SingleCenteRed is a misspelling of SingleCentered. Its centring logic with integer division stays as it is. In other files the parser's Calulate* helpers and the numbered telegram builders get names that say which telegram they build, for example SerialSecondaryIdTelegram and SerialReadSelectedTelegram.

This is a rename only, so every call site has to move with it. That means the EnableComponents calls in the port and TCP error paths, the SelectedTab and Refresh calls on the tab control, and the designer field for the tab control, which probably needs checking. Comments that mention the old names, such as the reference to SerialTelegram1, need updating too. A build catches any code reference I miss. Beyond that, a smoke test should confirm that a failed open re-enables the controls, that saving switches to superTabItem2, and that header images still centre correctly.